After an attack result is parsed, each entry put into the naval and pirate camp lists joins its first two fields with an underscore. The code that reads these lists probably expects a comma-separated pair, so camp entries come back wrong. Each entry should store the pair comma-separated.

In GsAttack, each parsed row str2 is sorted by its third field: "1" goes to Singleton<GsGameData>.Instance.NavalCamp, and any other value goes to PirateCamp. Today both branches store str2[0] + "_" + str2[1]. The readers of these lists probably split on ',', like much of the game's data. If so, the underscore form never splits into two parts, and the camp assignment silently fails downstream. The fix is to change the separator in both branches to ','. That is simpler than teaching every reader a second format and keeps one convention.

I still need to look at every place that reads NavalCamp or PirateCamp. Any reader that splits on '_' has to change with this, and no saved data should hold the old form. If str2[0] or str2[1] could contain a comma, the pair would split ambiguously, so I should check where str2 comes from. A test should run an attack result with rows marked "1" and otherwise. It should assert that NavalCamp and PirateCamp hold "first,second", and that splitting on ',' gives back the original two fields.